When joint mapping groups by material and the root group is the wildcard joint ("*"), importing an OBJ does not produce one part per material. The import should give a separate part for each material (for example "blue" and "red") under the wildcard joint, as it does in other cases.

In the builder, newPartInstanceRequired is true only when the grouping mode isn't Material, or when the existing partInstanceDataModel already has an InventoryPart or a Material. The comment explains that otherwise we just reuse the inventory item tied to the part, which is meant for grouping non-part-based nodes. Under the wildcard joint there is probably no existing part instance model at all, so partInstanceDataModel is null. The current condition then either dereferences null or falls through to the reuse path, and no distinct per-material parts get created.

The smallest correct fix is to treat a missing partInstanceDataModel as needing a new part instance. That short-circuits before the property accesses and leaves the reuse path unchanged for real non-part-based nodes. I'd rather not special-case the "*" name, because the null check covers any case without an existing model. A test should import an OBJ with two materials, set Material grouping and name root group 0 "*", then assert that the parts with inventory items have the materials "blue" and "red".